When the region object has no owner component, building the region handle fails because the design-time check reads the component state of a null owner. A region with no owner should still work, using the user-supplied region data just as it does at runtime.

Right now, when the handle is built, the code checks whether FOwner is in the designing state by calling TComponentHelper.get_ComponentState(FOwner) and masking the result with ComponentStateDesigning. Only when that bit is clear does it use the user data through ExtCreateRegion, and otherwise it falls back to a plain rectangle so the control stays visible in the designer. Nothing guards against FOwner being null. A region created standalone therefore probably fails inside the component-state call before any handle exists.

The fix I want is to treat a null owner as "not designing", which means taking the user-data path. Making a null owner take the design-time rectangle would quietly drop the caller's data. A short-circuit null test ahead of the state check keeps the existing behaviour for every owned instance. A test should build a region with no owner and non-empty user data and expect the data-based handle. It should also confirm that an owner in the designing state still gets the rectangle.